Exporting an image series as a QuickTime movie is now possible alongside the AVI export, but nothing checks what actually lands in the file. A broken movie would show up only when a user opens it: a wrong frame count, the wrong picture size, a compressed codec, or pixels shifted or out of order. I want an automated check. A small stack of grey images exported this way should give one uncompressed frame per image, at the image's own width and height, with pixel values matching the source frames.

The test class already builds small synthetic stacks with ZStack and checks the AVI writer by reading a pixel back through Avi.Grey and comparing it with Value(x, y, frame, channel). The new QuickTimeExportFilter reuses the AVI frame-making path and swaps in a manager that hands each Bitmap to a QTMovie. The doc comment on QuickTimeMovieManager.AddVideoStream says frames are stored uncompressed whatever the options request. Those claims are what I want pinned.

I do not want to read the file back through QuickTime. That would test the library against itself. Fixed byte offsets would break as soon as the writer orders its atoms differently. So I add two small helpers. BigEndian reads a 32-bit big-endian number. Atoms walks the atom tree, descends into the containers moov, trak, mdia, minf and stbl, and records where each leaf's data begins, keyed by type. The walk assumes plain 32-bit atom sizes. A size of 0 or 1 (to-end or 64-bit) is not handled and would break the loop, but a movie this small should not use either. Keying by type means the last atom of a type wins, which is fine while there is a single video track.

The test exports a 6 by 4 stack of 3 images, one channel, at 5.0 frames per second. It then checks the following:
- The stsz sample count and the first stts entry's count are both 3.
- The tkhd width and height, read as 16.16 fixed point at their version-0 offsets, are 6 and 4.
- The stsd format is "raw ", with 6 by 4 in the sample description.
- The constant sample size is 6·4·3 bytes, which means 24-bit pixels and no row padding.

For each frame I then read the byte at x 4, y 3 from the data that starts at the first stco chunk offset. It must equal Value(4, 3, f, 0). Because the images are grey, the first colour byte is enough. This also catches frames written out of order and rows flipped upside down.

The test probably needs System.Text, System.Linq and System.Drawing in scope; that still needs a look. It also needs QuickTime on the machine that runs it, so I should check how the test setup handles its absence.